Motion task tables are not handled by the module program service when it deals with program tree items. Their addresses cannot be recognised and their application collection is never found, so they are left out. They should be supported with the "MTT" address prefix, like messages, schedule blocks and the other object types.

The service keeps a static dictionary from ProgramTreeItemType to address prefix: "MSG" for messages, "SCH" for schedule blocks, "HSC", "X" for Grafcet steps, and so on. A switch then returns the application collection for a given type and gives null for any type it does not list. MotionTaskTables has neither a prefix nor a switch case. An address such as %MTT0 probably matches AddressRegex but resolves to no type, and the collection lookup returns null, so callers most likely skip these tables. The fix that fits the code is one more dictionary entry and one more case returning application.MotionTaskTables, which is how every other type is wired in.

This depends on ProgramTreeItemType.MotionTaskTables and application.MotionTaskTables existing. Those are other files that still need a look. Tests should pin down that the type maps to "MTT" and back, that %MTT0 resolves to MotionTaskTables, and that the collection lookup returns the application's list and not null. They should also check that existing prefixes such as "MSG" still resolve as before.